Several identifiers across the codebase are misspelled: a helper in KZDataGroup is named FIndUserItem, and there are others such as ArmortList, AttendLotation, MakePannant and SetSanake. The misspellings make the code harder to read and search. They should be spelled correctly without changing behavior.

In KZDataGroup, the method that scans a KZSvItem array for an entry with a matching code is named FIndUserItem, with a stray capital I. It is called where the code walks ZGDataContainer.ItemDB, picks the player's list for the item type (for example _artifactList for "ARTIFACT"), and calls AddItem when the item is missing. I'm renaming the declaration and that call site to FindUserItem. The logic stays the same, including the null check on item and the comparison with null.

This is part of a wider spelling cleanup. Other renames include ArmorList, AttendRotation, RecoverHP, MakePennant, SetShake and OnOpenEndPopup. Each declaration has to change together with every caller, or the build breaks. FindUserItem appears to be private to this class, so the risk here is small, but I should still search the whole project for the old name, including any SendMessage-style string uses. A test only needs to confirm that the project compiles and that missing items are still added as before.